The ribbon commands on MainView (Start tab, page layout, view, spelling checks and so on) are all routed through one large class, which makes them hard to maintain and hard to test. The commands should be split by ribbon tab into smaller units, and each should be testable against a real editor: margins, orientation, columns, page breaks, zoom and the manual spell check with adding a word to the user dictionary. MainView should keep only what it actually uses.

MainView currently pulls in a long list of namespaces: dialogs for the report editor, wizard, user management, marker, data source, server and task manager, audit, options, and help. It also imports routines for email, Dhl, MRK files and extraction, several TXTextControl namespaces (DocumentServer, Footnotes, DocumentStructures, FieldFunctions), the logon types, and AlleTec helpers. That list fits a form that used to dispatch every ribbon click to its own dialog or routine itself. Now that the commands move into per-tab handlers inside MainControler, such as StartHandler for the Start tab and SpellingHandler for the Überprüfen tab, MainView no longer references most of those namespaces. The imports can go.

I am deliberately not rewiring anything in MainView here. It stays a partial Office2007RibbonForm, and I keep DevComponents.DotNetBar.SuperGrid, System.Collections.Generic, System.Diagnostics.CodeAnalysis and TortaVo.Properties, plus the other usings above them. The risk is that some remaining code in this partial class, or the designer file, still resolves a type through one of the dropped usings. The whole project has to compile before I trust this. If a type still needs one of them, I would rather fully qualify it or move that code into the matching handler than keep a blanket import. The extension methods from AlleTec.Lib or AlleTec.Objekt also need a look, because losing them fails quietly until build time.

Behaviour is pinned by the new ribbon tests, which click the buttons and check the editor state. Large margins should come out as 50/25/50/25 mm in landscape with two columns. A new page break should set PageBreakBefore only on the second paragraph. Zoom 200 should give a ZoomFactor of 200. In the spelling test, an unknown word shows up in the spelling dialog the first time, gets added to the dictionary, and does not show up on a second manual check.